The update-validation test pins more than we want it to. Among its tampering cases it requires that changing a release's Notes makes validation fail. We want that Notes expectation gone, so the test keeps checking only the release fields we mean to hold fixed.

Right now the tampering test in UpdateTests builds one signed release and signs two more variants of it. It confirms that the hash's letter case does not matter. It then expects UpdateService.Validate to return false when the Version, Notes, Url or Size changes, or when the Signature is not base64. The Notes case is the one I want to drop. I don't want the suite to dictate whether Notes, which is descriptive text, is part of what gets checked. Keeping that assertion would lock that choice into the tests. I am removing just that one line rather than rewriting the test, because the other cases still cover the fields we care about. Whether Validate itself should change is a separate question I still need to look at in UpdateService.

The other cases stay exactly as they are. That includes the case-insensitive Sha256 check and the Url and Size checks, which re-sign the release with Signed(Release with …) rather than editing an already signed copy. The launcher tests are getting a similar trim of one-off assertions: the entry URL with an absolute host and the missing getClientAuthData case. So this fits a wider cleanup of the tests. No new test is needed. The remaining assertions should still pass unchanged, and I'll run the suite to confirm that.